The conversions into DbNcShankModel wrap nullable fields such as Balluf, MagazineId, PositionId and the origin IDs in redundant outer casts, where the ternary already yields the nullable type. This clutters the mapping and probably triggers redundant-cast warnings. Remove the noise and keep behaviour identical.

The mapping to DbNcShankModel turns zero into null for Balluf, MagazineId, PositionId, OriginMagazineId and OriginPositionId. Each ternary already casts its non-null branch to the nullable type, for example (int?)obj.Balluf or (byte?)obj.MagazineId. So the whole expression is int? or byte?, and the outer cast around it converts a value to the type it already has. I can drop the outer cast and keep the inner one, which the compiler needs to infer a type against the null branch. Dropping the inner cast instead would not compile. ShankId keeps its (Int16) cast because that one narrows.

The same cleanup fits the sibling mappings: ShankId and OffsetId1–3 in the tool conversion, Balluf in the DTO mapping, and DynamicCompensation in another model, where those casts are probably identity conversions too. Zero-to-null is unchanged, so a test only needs to confirm that zero inputs give null and non-zero inputs come through unchanged.